The field that holds the software fallback engine (the bl_Soul3D instance created off Android) is named m_testAudio. That name reads like leftover test scaffolding, yet this object is the real effect engine on every non-Android platform. Anyone reading the slider handlers, presets or the speaker toggle has to know that "test audio" is the production path. Please give the field a name that says what it holds, and clean up the stray empty statements in the two message-hiding methods. Behaviour must not change on any platform.

Today the class keeps two engine references. m_plugInAudio is used on Android. m_testAudio is a bl_Soul3D that Init creates and initialises only in the non-Android branch. Every non-Android branch writes gains into m_testAudio. That covers the per-slider handlers for bass, comp, the ref gains, spatial, SoftM, SoftR, Dream and amp, the two bulk blocks that copy Param3D into the engine, BassMixerAllSet, the Ref gain, delay and Again table setters, SoulMateEffectSetereo, the status init and SpeakerModeToggle_Set. fcount_zero is the only place that null-checks it.

The problem is the name, not the logic. The doc comment on the field already says it is the software fallback engine, but "testAudio" suggests something temporary or debug-only. That invites a wrong edit, such as deleting it or treating its branch as unimportant. The type is bl_Soul3D, so m_soul3D matches the type and sits naturally beside m_plugInAudio. The other option is to keep the field and only improve its comment, which already describes it. That leaves every call site still reading as test code, so I prefer the rename.

The rename has to be complete and mechanical. That means the declaration, the construction and Init call, every gain assignment, the array writes into Ref_gain, Ref_delay and Ref_Again, the calls to SoulMateEffectSetereo, SoulMate_Status_Init and fcount_zero, the isSpeaker read and write, and the null check in fcount_zero. The comment in SpeakerModeToggle_Set names the field in prose, so it must change too or it goes stale. The field is private, so other scripts probably cannot reach it, but I still need to search the project for the old name, including any reflection or string lookups. The declaration carries no serialization attribute, so probably no scene or prefab data is keyed on the name. That is still worth confirming before I rely on it.

While I am in the file, DelayedMessageHidden0 and DelayedMessageHidden each open their body with a lone semicolon right after the brace. It is an empty statement and does nothing, so removing it is purely cosmetic and safe to fold into this tidy-up.

I keep everything else exactly as it is: the order of assignments, which Param3D index feeds which gain, which P_BM column goes where, and the platform checks. This work is a naming change only. Any oddity in those mappings, or any missing guard, belongs in its own change where it can be judged on its merits. Mixing it in here would hide a behaviour change inside a rename. The only edge case that matters is that the non-Android path still depends on Init running before anything touches the field. The rename neither helps nor hurts that, and fcount_zero keeps its null check under the new name.

For verification, the main check is that the project compiles with no remaining references to the old identifier. Beyond that, a play-mode check off Android should pin down the following. Moving each slider still updates the matching gain on the bl_Soul3D instance. Loading a saved slot or a preset still pushes all ten Param3D values into the engine. SpeakerModeToggle_Set still flips isSpeaker. fcount_zero is still a no-op when the engine was never created. On Android nothing touches the fallback path, so behaviour there should be identical.